Showing a popup makes no sound. Pausing a run leaves the in-game music playing and keeps the car's skidding loop audible while the game is frozen. Popups should give audible feedback, and pause should silence the music and skidding until resume brings both back.

The popup path in PopupLayer adds the popup to the list, steps ACTIVE_Z back by Z_STEP and positions it, but plays nothing. The pause path shows the pause popup, sets Time.timeScale to 0 and turns off the HUD. OnResume sets the mode back to inprogress, restores timeScale to 1 and turns the HUD back on. Nothing in either touches audio. The skid loop now starts when steering input changes, and stops only from Vehicle's update or at the end of a run, so a skid that is playing when the game pauses keeps looping.

I'll have the popup path call the metal popup sound on SoundManager. Pause calls PauseIngameMusic(true) and MuteCarSkidding(true), and OnResume calls both with false. I mute the skid rather than stop it, so Vehicle's steering flag still matches what is playing after resume and a held turn carries on. Those SoundManager methods need to exist. Tests should check that the music is paused and the skid is silent while paused, and that both return on resume.